The event page's mission shortcut, the notices that pop up on the missions screen, and the gacha screen's notice have no tests. Nothing checks where their buttons lead or which notices the server records as read. These screens chain several windows and server calls, so a regression could send a player to the wrong scene or leave a notice unread without anyone noticing. Tests are wanted that tap through each flow from the home screen and pin three things: the scene reached, the notices marked read, and what the server was asked for.

This file already drives flows by tapping named handlers from the home screen, after the bonus is closed, and then asserting on the active scene, the screen text, or the fake server's state. Two flows have no coverage. One is the event banner's page, whose third function button opens the missions. The other is the popups defined in home.json, which show when the missions or the gacha screen open. I can build both the same way, with Run where only the scene matters and EngineScenes.RunTaps where I need to seed server state.

The missions screen remembers its tab between visits in PlayerPrefs under MISSION_TAB_INDEX. If the event shortcut test leaves that key set, a later test that opens the missions would start on the event tab and break in ways unrelated to what it tests. So that test taps through Mission.OnEventButton, expects TowerQuestEntry, and deletes the key in a finally block whether or not the test passes.

For the notices, the fixture's user probably has some of them already read. Rather than editing home.json or the shared user data, which other tests depend on, I seed each run by removing every read popup id except 1. That leaves 2, 3 and 4 unread for the missions screen and 5 unread for the gacha screen.

The first notices test follows this path:
- The gift card is cancelled.
- The quest notice is cancelled.
- The mission banner is tapped, and its decision button is pressed.

Assert.Equal on the read ids is order-sensitive, so it also pins the order they are marked read: 1, 2, 3, 4. The served log must include the banner image popup_4.png and MissionURLOpen. The run should end in StoryMenu, since the mission's open_url is a mainstory command.

The second test covers two branches:
- Pressing the quest notice's decision button should mark 3 read and land on TeamStSearch.
- On the gacha side, pressing the notice's gacha button should show the coin gacha's name, its description, its 50-coin price and the "Play with coins?" prompt.

I also want to pin that id 5 is not in the read list at that point, and leave it at that rather than guess at the reason.

The edge cases are state that leaks between runs: the PlayerPrefs tab and the read popup ids, each handled as above. Sibling test files are getting similar flow tests at the same time. Beyond that, I still need to check that the fixtures supply what these tests assume: popups 2 to 5 on MissionShow and GachaShow, the popup_4.png banner, and the mission's open_url. The tests should not rely on anything they do not set up themselves.